When several keyframes are dragged together, their weights can end up on the wrong keys if the selection was not in sorted order when the drag started. Each key should keep its own weight throughout the drag, whatever order the keys were selected in.

StartDragMove fills weightlist by walking selectedFramedata index by index, and the comment above that loop already warns that the list must not be re-sorted between then and the moves that use it. The move routine does re-sort selectedFramedata before it applies the weights. So if the selection was unsorted when the drag began, the sort in the move routine shuffles the frames, and the weights, saved by index, no longer line up with their frames.

I could drop the sort in the move routine, but that later code probably relies on sorted order. Pairing each weight with its frame would mean changing how weightlist is stored and used. The simplest fix is to sort selectedFramedata at the start of StartDragMove, before weightlist is built. The later sort then changes nothing, and I update its comment to say so. A test should select keys out of order, drag them, and check that each key keeps its own weight.